Exporting a saved query report builds its SQL from a hidden field on the page. That value can be stale, empty, or out of step with the report picked in the dropdown, so the export can run the wrong query. The export should run the query stored for the selected report, user and query type.

Right now CreateReport fills ReportCodeM.QUERYSTRING from hfQueryString.Value plus EMSGlobal.UserQuery(). It then sets REPORTID from ddlExistedReport and PERIOD from LoginSession, and hands the model to rptMainBAL.LoadQueryResult. The hidden field is whatever the page last wrote into it, so it is tied to the selection only if every earlier postback kept it in sync. I would rather get the query text from the service. I'll create the ReportMainBALClient earlier and fill REPORTID, PERIOD, USERID (sUserId) and QUERY_TYPE (sQueryType) before asking rptMainBAL.QueryString for the text. I keep the Trim and the EMSGlobal.UserQuery suffix as they are.

The order of the assignments matters because QueryString needs the model filled first. I still need to check that sUserId and sQueryType are always set by the time CreateReport runs, and how QueryString behaves when no saved query exists, since Trim on a null result would throw. A test should confirm that the export returns the stored query's result for the selected report, whatever the hidden field holds.